The question browser's exam-list code does not reliably reach the shared exam score array in Module1. In the routines that sum scores, add a question to the exam and remove one, the bare name exam2 may resolve to something else in the project. Each of these places should unambiguously read and write Module1's per-question score array, so the exam list and its scored count stay consistent across forms.

QDBbrowser keeps the exam list through Module1's globals. exam1 holds subject and pid pairs, exam2 holds one score per entry, and examtotal and examtotal2 are the counters. Adding an entry stores -1 when hit(expectKey, 1) is below hlevel. Otherwise it stores (hit(expectKey,1) - hit(expectKey,2)) / hit(expectKey,1) and bumps examtotal2. Removing an entry decrements examtotal2 when the score is >= 0, then either drops the last slot or copies the last entry into the gap. The summing loop adds only positive scores. Here the bare name exam2 probably clashes with another symbol the project now has, perhaps a form or member of that name. Inside the class it then binds to the wrong thing or is ambiguous.

Renaming the array would ripple through every file that uses it. An import alias would hide the intent. Qualifying each use as Module1.exam2 is the smallest fix, and I leave the logic exactly as it is. I need to catch every exam2 in this file, both reads and writes, and other files that use the name unqualified still need a look. A test should pin down three things. A below-threshold add stores -1 without raising examtotal2. Removing a scored entry lowers examtotal2. Removing a middle entry moves the last entry's score into its slot.